The boot scene that the start builds is missing several pieces the game expects, and one piece is built in the wrong order. There is no analytics object and nothing that enables the controllers. The Merge headset rig's eye cameras have no eye post effect. The pointer has no cursor in front of the raycast camera, and nothing follows the controller. The tutorial has no missile practice targets to show at the third practice. A profile's remapped inputs also do not reach the input remapper at startup. All of these should be present and wired up as the game's scene files hold them, so that these systems work when the game starts.

Right now `Create` makes the network login and then builds the overlay, profile and input, and cameras. `ProfileAndInput` makes `ProfileManager`, `GameTime` and `ForceFeedback` first, and only then makes `InputRemapper` and sets its `InputDataEntry` to `DefaultPad()`. `ProfileManager`'s Awake hands the profile's remapped inputs to the remapper. Because the remapper doesn't exist yet when that Awake runs, the handover probably goes nowhere. I'll move the remapper and its `InputDataEntry` assignment ahead of `ProfileManager`, so the remapper is awake and configured first. I'll add a comment saying the order matters. I could make `ProfileManager` look the remapper up later, but that changes game code just to suit how the boot is built, and the boot should match the scene's own order.

The missing objects are mostly plain additions. In `Create` I'll add a "UnityAnalytics" object with `UnityAnalyticsIntegration` and an "EnableControllers" object with `TestAEnableControllers`. In `Cameras`, after the Merge rig gets its `MergeCameraController`, I'll call a shared helper (`SystemParts.Eyes`) that adds the eye effect to each camera in `m_cameraArray`. That effect type is found by name through reflection, so a wrong name would show up when the helper runs. Under the raycast camera goes a "MergeCursor" with an `Animator`. Under the rig goes a "ControllerNull" with `MatchControllerOrientation`, whose `targetTransform` I set to the Merge rig's transform. The comment notes that with a controller the raycast camera moves under that null.

For the tutorial, `FTUE` needs its `FTUETargets` field set. I'll point it at `Engine.Asset(Balloons.Targets)`, the prefab root with three inactive balloons that FTUE instantiates at the third practice. Using an asset rather than a live object matters here, because FTUE instantiates the prefab itself.

Tests should check several things. Remapped inputs from the profile should be in effect after boot. Both Merge eye cameras should carry the eye effect with its default coefficients. The gaze and cursor should still pick the Merge kit in the splash. The third practice should bring up the balloon targets. Boot should log no engine errors. I still need to check whether anything else reads the remapper during `GameTime` or `ForceFeedback` setup.